Across the enemy classes, local variables carry misleading names. The value passed to StandardDamageModel is called enemyScore in ArrowLauncher, although it sets the enemy's hit points. The loop that turns off the launcher's own collision counts with a variable named ticker, which reads like a timer. Rename these so they say what they hold, with no change in behaviour.

In the ArrowLauncher constructor, a local named enemyScore holds 400 and goes into StandardDamageModel as its last argument. Sibling enemies pass the same argument under names like damagePower, and elsewhere StandardDamageModel exposes a HitPoints property, so the value is probably the starting hit points, not a score. I'll rename it hitPoints, the same name I'm using in Beamer, Midsize and the arrow, so the whole family reads alike. Further down, the loop that sets Collision.Active to false walks GetComponent<CollisionController>(ticker) until it gets null. The counter is a plain component index with nothing to do with ticks, so I'll call it index. That avoids confusion with the many tick variables used for timing in this code.

Both are renames of locals only. The values and the loop bounds stay as they are, and the loop still stops at the first null. Nothing outside these methods refers to these names, so no callers change. I'd skip a new test and check that ArrowLauncher still builds and that its damage and collision-disable behaviour stays the same.